The tutorial match scene builder spells out the same opening and closing action sequences by hand in each mission. Every opening turns the enemy AI off, hides the HUD, pauses, shows the welcome dialog, then reveals the hand and energy. Every final step shows the full HUD, resumes, turns the enemy AI on, shows the "destroy" overlay and sometimes the Retry button. The copies have already drifted: one mission enables the AI at a different point. I want each mission to share one definition of its opening and its final battle, so they stay consistent and are easy to change.

Each mission method returns a list of NUFStep built with Step and Action. The first and third missions have an "intro" step. It starts with the same five actions: TMA_SetEnemyAIActivation 0, TMA_SetPlayerUIElementVisibility with all zeros, TMA_PauseMatch, the welcome TMA_ShowDialogBoxForNUFStep, and TMA_SetPlayerUIElementVisibility 1,1,0,0,1,0,0,0. After those come the mission's own actions. Their last real step ("deployed" or "played") ends with the same block: visibility 1,1,1,1,1,0,1,0, TMA_ResumeMatch, TMA_SetEnemyAIActivation 1, and TMA_ShowOverlayMessage "tut_01_destroy". The second and third missions also add TMA_SetGameObjectActiveState "retry" 1.

The copies have drifted. In the second mission's "played" step, TMA_SetEnemyAIActivation 1 comes right after TMA_SetAICardEnergyTarget, before the pause and the two dialogs. The other missions turn the AI on only after resuming. The first mission is different in a way that seems deliberate: it never shows Retry. So the shared ending needs a switch for that, and the first mission passes false.

I'll add two small static helpers. Each returns a NUFAction array. Step already takes params NUFAction[], so an array can go straight in as its actions. The opening helper takes the welcome string id and the mission's follow-on actions, and puts the fixed five first. The ending helper takes a retry flag and the mission's leading actions, and appends the fixed four, plus the retry activation when the flag is set. I join them with Enumerable.Concat and ToArray, which needs a using for System.Linq. I considered making the helpers build the whole NUFStep. But then they would need the step id and waitFor too, and they would hide which step is which. Returning action arrays keeps every Step call readable and leaves the id and trigger visible. A List with AddRange would also work, but Concat keeps each helper to a single expression.

Order matters here, because the controller probably runs the actions in sequence. Each helper must keep the mission's actions exactly where they were. In the first mission's "deployed" step, TMA_SetLimitUsableCards with all zeros must still come before the full-HUD visibility. It sits in the leading actions, so it does. The intro's mission-specific actions, such as the energy setup, indicator, second dialog, resume and TMA_GoToNUFStep "deployed", must still follow the revealed hand. The one real behaviour change is the second mission's AI activation, which moves from before the pause to after TMA_ResumeMatch. The match is paused for the dialogs anyway, so this probably changes nothing the player sees. It does mean the AI no longer switches on during the pause. I'll check that TMA_SetAICardEnergyTarget doesn't depend on the AI already being active when it is set.

The "restart" steps and the reference setup are unchanged, including the heroHighlight GameObjectReference. The second mission's opening steps before "played" don't follow the shared opening pattern, so I leave them written out. The string ids stay as they are, including the reused "tut_01_destroy" overlay.

A test should build each mission's steps and check the exact action sequence of every intro and final step: method names and arguments, in order. The first mission's final step should have no "retry" action. The second and third should end with it. The second mission's final step should show the AI activation after TMA_ResumeMatch. The first and third intro steps should be identical in their first five actions except for the welcome id.